Several methods in the camera script use parameter and local names that tell a reader nothing, such as _s, i, y, _t and _i. In WaitButton, _i actually holds a delay in seconds, and IncreasePoints uses i for the amount while its loop counter is y, which is backwards from the usual convention. The alpha fade also multiplies Time.deltaTime by 1 for no reason. The goal is to make these spots self-explanatory to maintainers without changing any behaviour: the same fade timing, the same point increments, the same animation-event handling and the same result delays.

Right now Show(bool _s) sets _show, SetModeNum(int i) sets _modeNum, and IncreasePoints(int i) runs a loop with y from 0 up to i, incrementing _points each time. Vsyo(int _t) indexes _fall[_t] and sends "Fall". WaitButton picks a value _i from a switch on the "PrevOpenedWindow" pref: 12, 15 or 23 for certain cases and 9 by default. It then waits that many seconds before sending ShowResults to the "Launcer" object. None of these names says what the value means, so each one has to be worked out from where it is used.

I'll give each one the meaning its usage shows: _visible for Show, modeNum for SetModeNum, and amount for IncreasePoints, with a plain i as its loop counter. Vsyo's parameter becomes i, to match how the neighbouring Stena(int i) already names its index. WaitButton's local becomes _seconds, since it feeds WaitForSeconds directly. I keep the leading underscore there because the existing local used one, which keeps the edit small. In Update, 1*Time.deltaTime is simply Time.deltaTime, so the fade rate of one unit per second is unchanged.

The one real risk is animation events and SendMessage. These bind by method name and argument type, not by parameter name, so renaming parameters doesn't affect them. I'm not renaming any methods, so Vsyo, Show and the rest stay reachable by the same strings. The animation events that call these methods probably need a quick check, but they shouldn't need edits. No test should see a difference. A good check is that IncreasePoints(n) still adds exactly n to _points, and that WaitButton still waits 23 seconds for window 9 and 9 seconds for unlisted values.